This mapping file no longer compiles now that the Web API invoice type and the TT78 XML invoice type both exist. Which invoice type `HDon` means is unclear, and the rate-bucket converter no longer fits the mapper. It should build again, with the mapping's output unchanged.

The file imports both Einvoince.Domain and Einvoince.Domain.API. HDon is now a class in Einvoince.Domain.API, and there is also an Einvoince.Domain.XML.TT78.HDon namespace containing its own HDon class. A bare HDon here is probably ambiguous, or it resolves to the wrong type. I could fully qualify every use. A file-level alias pointing at Einvoince.Domain.API.HDon is smaller, though, and it matches what the other mapping files do for the type they each mean. Any file I haven't checked that still uses a bare HDon needs a look too.

The rate-bucket converter is passed to ConvertUsing as a one-parameter statement lambda. That form probably binds to an expression-tree overload, and a block body cannot compile there. I'll switch to the two-parameter form, taking source and destination, and leave dest unused. The documented behaviour must not move: at most one line per bucket, in the order KKKNT, KCT, 0%, 5%, 8%, 10%. A bucket is skipped when its pre-tax total is zero, and an empty list comes back when every checked total is zero. A test should cover that order, the skip when only the pre-tax total is zero, and the all-zero case.